Several local variables in the byte-buffer class carry vague names. In both ReadBytes overloads the number of bytes to copy is held in `num`, and in WriteUTF the encoded UTF-8 length is also `num`. Readers have to work out what each one means. The variables should say what they hold, with behaviour left exactly as it is, so the serialization code is easier to review.

In both ReadBytes overloads, `num` is the number of bytes to transfer. When `length` is nonzero it takes that value, otherwise it takes BytesAvailable, and the loop runs that many times, copying at `i + offset`. In WriteUTF, `num` is the UTF-8 byte count from GetByteCount. It is cast to short and written as the length prefix before the bytes. I am renaming these to `count` in the readers and `byteCount` in the writer. This is a pure rename, so the casts, loop bounds, offsets and prefix-wrapping behaviour described in the existing comment all stay as they are. Other files in this pass get the same cleanup, for example FPanelHelper's `l` and the TeachData array parameter. I am not touching the existing wraparound of the short prefix, because that would change the wire format and does not belong in a naming cleanup.

Each rename is local to its method, so there are no call sites to update. A renamed variable that I missed would probably fail compilation rather than change behaviour. The existing round-trip tests for ReadBytes with zero and nonzero `length`, and for WriteUTF/ReadUTF on an empty string and a long string, should pass without any edits.